The board code no longer builds against the reworked game state and action-code tables: the state in which the player may move is now the single `GameState.CanMove`, and Ec action codes are stored as integers. The hint and last-move animations must still stop whenever the game leaves the player's turn.

`ChangeGameStateLogic` calls `StopAllAnimation` for every state other than `GameState.Loop`. The comment notes that the OnKill callbacks of the hint and last-move sequences then reset the visuals. Elsewhere the turn states are being merged into `GameState.CanMove`. The idle hint timer and the AI move simulation now key on it, so the check here must move to `CanMove` too. If it stayed on `Loop`, the animations would not stop on the right transitions, or the code would not compile. The comment still names the Loop state and should probably be reworded to CanMove.

The action dispatch does `act typeul = TypeEcDict[type]`. `TypeEcDict` in `ObjectMono` now maps each Ec type to an `int` code, so the value needs an explicit cast to `act` before the switch. I also add a `PlayAnimation` helper that only clears all running animation through `StopAllAnimation`. Other callers probably need to be checked against it.

Tests should pin down two things. After a valid swipe the controller returns to `CanMove`. Switching to any other state kills the hint and last-move sequences, and switching to `CanMove` leaves them running.